The print-log decoder ignores the host's configured Triple-DES key and IV. It always decrypts with default values, so a host that sets its own key can write encrypted logs and then fail to read them back. Decryption should use the key and IV the host configures, so that saving and loading a log round-trip under any configuration.

Right now PrintLogDecoder.TryTripleDesDecrypt builds a fresh LogPayloadCodecOptions on every call and hands its TripleDesKey and TripleDesIV to CreateDecryptor. Those are whatever defaults the type carries, so any value registered through the options system never reaches the decoder. The encrypting side probably takes its key from configuration, which would explain why a custom key breaks the round trip. I'll inject IOptions<LogPayloadCodecOptions> through the constructor, keep its Value in a field, and decrypt with that. I'm not reading configuration directly or adding static settings, because the options pattern is how the test host overrides services, and it keeps encryptor and decryptor on a single source. The decoder is sealed and resolved from the container, so the new constructor dependency should be satisfied once the options type is registered. I still need to confirm that registration exists.

The test helper Services.Factory needs an optional configure callback. Then the save/load test can register its own 24-byte key with Options.Create and check that EnterpriseKey and the printers come back intact. That test also sets th-TH culture, which is why the invariant-culture date formatting goes in alongside this.